In the wall-fading script, the loops that hide and restore walls between the camera and the player use confusing local names. `temp` and `currRenderer`/`currRender` are Transforms, not renderers, and there are redundant `.transform` hops on objects that are already Transforms. Behaviour should stay exactly the same while the code becomes easier to read and maintain.

Right now the raycast loop stores `hits[i].transform` in `temp`. It then copies `temp.transform` into a variable named `currRenderer` only so it can call `SetAlpha` on its renderer's material. In the restore loop, `hiddenObjects[i]` goes into `currRender`, and the material is reached through `currRender.transform.renderer`. Calling `.transform` on a Transform gives back the same Transform, so both hops do nothing. The names also suggest a Renderer when they hold a Transform, which misleads anyone reading the fade logic.

I'll rename the hit variable to `hitObject` and use it directly for the `Contains` check, the `Add`, and `SetAlpha(..., 0.3f)`, dropping the extra local. In the second loop I'll use `hiddenObject` and reach `renderer` on it directly. I'll leave untouched the alpha values, the `RemoveAt` followed by `--i` step-back, and setting `renderer.enabled` to true. Nothing outside this script should need changes, since no signatures move. Any check should just confirm that walls still fade to 0.3 when they block the view and go back to 1.0 afterwards.